Column widths in our item definition tree and evaluation grids are currently set through symbolic width categories and column-type enums. That does not give predictable sizing. Each column should get an explicit width so the Name, Value and Comments columns, the target and current value columns, and the icon column display at the intended size.

Right now the item definition dataset builds its three column infos (Name, Value, Comments) with StringLengthEnum.Medium as the width argument to CreateColInfo. The evaluation manager passes DataSetColType.DSCT_INST_WIDTH for the value columns and DSCT_INST_PICTURE for the icon column. These are categories, not sizes, so the actual width depends on how each category gets mapped somewhere else. I want each call site to state its width directly: 20 for the tree columns here, 10 for Target Value and Current Value, and 4 for the picture-only Icon column. The other parts of each call stay as they are: IsTreeColumn on Name, the bReadOnly flag on Comments, and the PictureOnly subtype.

This only works if CreateColInfo has an overload that takes an integer width, with and without the read-only flag. I still need to check that the overload exists. I also need to check that an integer is not silently converted to one of the enums and resolved to a different overload. Other callers of the enum forms probably need the same treatment for consistency. A test should confirm that the column infos record exactly these widths and keep their tree, read-only and subtype settings.